Repeating events are scheduled wrongly in the events calendar. A weekly event saved without a hand-written schedule expression turns into a daily one. Monthly and yearly events have the same problem. A stepped expression such as "every two months from March" also matches January. In week view, events on days that fall in the neighbouring month never appear. Saving a repeating event should keep it on its weekday, day or date. Stepped months should start at their start month. Week view should show every day's events, whichever month the day belongs to.

When the editor has no recurrence expression, the save path writes the cron string "0 {minute} {hour} * * ? *" for every recurrence type. That matches every day, so weekly, monthly and yearly series all expand into daily instances. I'll build the expression from EditorRecurrenceType and EditorDate. Weekly gets the three-letter weekday in the day-of-week field. Monthly pins the day of month. Yearly pins the day and month. Anything else keeps the daily form. I'll derive the weekday abbreviation from DayOfWeek's name, so a date like 31 January 2027 becomes SUN.

The month matcher for "start/step" only tests (day.Month - start) % step == 0. In C# a negative remainder can still be zero, so with 3/2 January gives -2 % 2 == 0 and matches. I'll add a day.Month >= start guard, which drops January. That leaves March, May, July, September and November in the year.

Week view builds dayByDate only from days where IsCurrentMonth is true. A week that crosses a month boundary therefore gets no instances on its out-of-month days. I'll drop that filter and keep only the MinValue exclusion. I should check that month view still looks right with padding days now filled. The delete path also uses ConfigureAwait(false) before touching the loaded list, which probably resumes off the UI context, so I'll remove those. The test should save a weekly event with no expression on 31 January 2027 and expect the next instance on 7 February. It should save a monthly 3/2 series and expect exactly months 3, 5, 7, 9 and 11. It should then check that a week view selected in early February shows one event on 31 January.